Tuning values in the entity classes are hard-coded literals. Examples are draw depth, score values, the 60-frame rocket launch timer and similar numbers. The same number is repeated across many classes, so balancing the game or changing frame rate means hunting through files. These values should live in one shared, named place.

Today Rocket sets Depth to 0 and ScoreValue to 50 in its constructor. Once primed, it sets _launchCountdown to _launchDelay times 60, which is the frame rate baked in. On launch it bumps ScoreValue to 80. The same kind of literals show up in EndLevelBase, Missile, FuelTank, PlayerShip, Gunship and others. The depth 0 is repeated in most classes, and 60 is used both as frames per second and as a fuel timer reset. The visibility border of 32 appears in several places too. Nothing ties these numbers together, so they can drift apart.

I'll replace them with named members on a central GameConstants class. That beats a per-class const, because values like depth and room speed are shared. The values must not change: the rocket's ground score, launched score and launch-delay multiplier should stay numerically identical. The 200 proximity check can stay as is for now. A test should confirm that a rocket scores 50 before launch and 80 after, and that the countdown still equals the delay times 60.